The save/load test that boots the player with "-saveload -scene tiny" only waits until the server is waiting for clients. It then pads ten extra frames and checks the map. That means the loaded game is never actually confirmed as started. The test should wait until the game itself is running and then assert the server has reached the started state, so the save/load path is exercised end to end.

Right now the test injects the command-line args into FirstScene. It runs up to 100 frames until NetworkServer.Instance exists and reports ServerState.WaitForClients, then runs ten more frames as a blind cushion. It asserts WaitForClients before inspecting the throne room, the dug tiles and the units. The waiting state is only a midpoint. If the load path breaks after that point, this test still passes. The fixed ten frames are also guesswork.

I want to wait on a real signal that the game server has started. The client-side LoadingManager exposes HasGameServerStarted, so the loop runs until that flag is set, with the frame budget raised to 200 because startup now goes further. That needs a using for Seltalia.Internal.Client. The state assertion becomes ServerState.GameHasStarted. The map checks that follow stay as they are, and they now verify the shipped map after a full start. It still needs a look whether the flag can be set before NetworkServer.Instance is non-null. If the loop runs out of frames, the state assertion should fail clearly rather than hang.